The collection classes and parsers are full of explicit casts that the compiler would apply anyway, such as casting a node to object before storing it in a list. This clutter makes the code harder to read and review. Remove the redundant casts without changing any behaviour.

In NodeList2, the add method and the method that inserts at the front both check the node for null and throw ArgumentNullException. They then pass the node to items with an explicit (object) cast. Because items takes object, this is probably a non-generic ArrayList. A reference type such as ValueHolderBase converts to object implicitly, so the cast does nothing. Even for a value type, the boxing would be the same without it. I drop the cast in both places and leave the null checks, the resource-string calls, GetNodeEnumerator and Remove as they are.

I could replace items with a typed generic list. That would change the enumerator and the class's shape, though, and it goes beyond a cleanup, so I keep the change narrow. The same sweep covers the other list wrappers and the formula parser, where casts like (int) on indices are redundant. Each of those still needs a check that overload resolution stays the same. A test should confirm three things: adding appends at the end, the insert method puts the node at position 0, and a null argument still throws ArgumentNullException.